Opening the WgCodRsF directory lookup with no filter parameters fails today, because the data source assumes CodeRasch is always supplied. Calling it without parameters should simply return the directory's rows, and a test should check that the first Code comes back as "001".

The WgCodRsF data source builds its SQL by first checking args.Parameters.CodeRasch.Length > 10, together with a Mid(1, 11) comparison against "fKEY<='948'". When the lookup is opened with no JSON parameters, CodeRasch is probably null, so reading Length throws before any SQL is built. Only the case where CodeRasch is present, as in the existing {"CodeRasch":"2"} row, is covered today. I'll use a null-conditional on Length. A null Length then makes the comparison false, so the branch is skipped and the query takes whatever path it takes for a short CodeRasch. The && still guards Mid from a null string. That keeps the rest of the method unchanged, where an early return or a default value would add a separate path.

For the test, I'll add a row to the existing data-driven theory: WgCodRsF, null parameters, field Code, expected "001". It sits next to the CodeRasch "2" → "501" row, so both the filtered and unfiltered behaviour stay pinned. The expected "001" depends on the test data, so I still need to check that value.